The SqlParameter for @intIDPrefeitura in the publication-by-period listing is held in a variable called paramDetalhe, so the code reads as if it were a detail parameter. Across the data-access classes, local variable names should match the parameter they hold, so readers don't misread which value goes where. Behaviour must stay identical.

The method that calls ju_ListarTeorPublicacaoPorPeriodo builds three parameters: @intIDPrefeitura, @dtInicio and @dtFim. The first is stored in paramDetalhe, which is probably a leftover from similar code that sends a detail ID. paramIni and paramFim are already named for their values. So paramDetalhe is the only misleading name here. I'll rename it paramPrefeitura to match the existing camel-case "param" prefix in this method. I won't copy the parm or Param prefixes that other classes use, because this is a local cleanup and not a change to naming conventions. The other data-access files get the same kind of renames, such as parmIDAuditoria becoming parmIDPrefeitura and x becoming ds.

This only renames a local variable. The order parameters are added in, their types, the Convert.ToDateTime calls that run before the try block, and the FormatException behaviour all stay as they are. Nothing outside the method can see the name. A test is still useful: call the method with a valid prefeitura and date range and check it returns the same rows as before. Also check that a malformed date still throws FormatException.